Opening Settings from the chapter menu throws an exception when no ad manager exists, for example when that scene starts on its own, which breaks the settings demo. While Settings is open, its top button should also show the pressed sprite, not the normal one.

When Settings opens, the code builds a parameters dictionary with the exact key "Source : " and calls AdAndIAPManager.manager.AddFlurryLogWithParameters directly. A comment there notes that, unlike the AddFlurryLog helpers, this call skips the null check on the manager. If the chapter menu loads without the splash, manager is null and the click fails. I will route the event through AddFlurryLog, which the comment says already guards the manager. This is better than adding one more inline check. The event name "Settings" and the "Source : " key stay as they are, because the dashboards group by that exact string. The level-over path in GameManager has the same direct call. I need to check that a matching helper exists there, and the SettingsControl logs need guards too.

Separately, the "settings" case sets settingsButton.spriteName to "SETTINGS-N". That is the unpressed look, so I will use "SETTINGS-P" instead. Tests should reset AdAndIAPManager.manager to null between runs. They should start ChapterMenu alone, tap FlipSteering, and assert that no "Exception" appears and that Settings and the left wheel are showing.